The main form's code is harder to read than it needs to be. Several names are misspelled or meaningless: a file-type list, a progress counter, a log parameter, a CSV writer variable, and an "Open Folder..." menu item that still carries a default designer name. A few spots are also roundabout, such as looking up the My Documents folder through a string parse, or casting values that are already booleans. I want these cleaned up so the code reads plainly. Nothing a user sees or relies on should change: menus, deletion, logging, progress and CSV export must behave exactly as they do now.

This is a readability pass over the form, not a behaviour fix. The code works today, but a reader trips over names like `filetyes`, `progreessBar`, `fileFUllName` and `myO`. The "Open Folder..." entry is declared as `ToolStripMenuItem1` with a handler `ToolStripMenuItem1_Click`. That name says nothing about what the item does, and anyone searching for the open-folder logic won't find it by name. I'll rename these to `fileTypes`, `progress`, `fileFullName`, `myOutput` and `OpenFolderToolStripMenuItem`, and leave the logic around them alone.

Two places, `WriteToFile` and the config-file routine, build the My Documents path by calling `Enum.Parse` on the string "MyDocuments" and casting the result back to `Environment.SpecialFolder`. That is just a slow, typo-prone way of writing `Environment.SpecialFolder.MyDocuments`. Using the enum member directly gives the same value, and the compiler checks the name. In the path-validation handler, the results of `SourceFolderExists` and `DestinationFolderExists` are cast with `(bool)` before going to `UpdateButtonOptions`. As far as I understand, those methods already return bool, so the casts are noise. I still need to check their signatures, because if they return `object` or a nullable, dropping the cast won't compile. The command-line helper also stores its substring in a local named `result` only to return it on the next line, so I'll return the expression directly.

The menu-item rename is the one change that reaches outside this file. WinForms designer code owns the field, so the designer file has to follow in every place the old name appears: the field declaration, the `new ToolStripMenuItem()` construction, the `DropDownItems.AddRange` call, the section comment, the `Name` property string, the `Size` and `Text` assignments, and the `Click` wiring, which must now point at `OpenFolderToolStripMenuItem_Click`. The visible `Text` stays "Open Folder...". The `Name` string does change, so I should search the project for any lookup by the old name, such as `Controls.Find` or a resource entry. I expect none, but it needs a look.

Each renamed local has to be replaced everywhere it appears, or the build breaks. `fileTypes` is filled from the checkbox switch (BAK, DWF(x), ZIP, DWL, PDF, Images), then from the comma-separated custom list, and finally passed to `DeleteSelectedFolderFiles`. `progress` is set, read twice for `pBar.Value` and `lblMajor.Text`, and advanced by `unit`. The parameter rename in `WriteToFile` also covers its XML doc `param` tag, so the documentation keeps matching. Since these are locals and private members, the compiler will catch anything I miss.

For edge cases, the real goal is that nothing shifts. The log line format "dd/MMM/yyyy hh:mm:ss tt" plus the full path stays the same. The extension lists keep the same entries in the same order. The progress arithmetic of `100 / fileCount` per file, rounded with `Convert.ToInt32`, is untouched. The CSV header, blank line, column titles and row order are unchanged, since only the variable name differs. Removing the temporary in the command-line helper keeps it inside the same try/catch, so a failing substring still falls into the existing handler.

A test should pin the observable behaviour rather than the names. Clicking File → Open Folder... should still open the folder browser with the "Select Folder" description. A deletion run should write entries to DeletedFileLog.txt in My Documents in the same format. The config file should still resolve to AppConfigXML.xml in My Documents. A CSV export should produce the same content as before. The project should build cleanly, and the designer should open the form without errors.